The generated SkyrimSE implementation classes all look up their type information through the framework's `Main.GameInfo` by the bare name `Main`. That bare name is fragile. Once anything else called `Main` is closer in scope to these classes, for example a game type in the SkyrimSE namespace, the `TypeInfos` properties bind to the wrong symbol and the build breaks. Every implementation class should refer to the framework entry point without ambiguity. Each one should keep returning exactly the same type instance infos for the same IDs, whatever other `Main` types the game bindings define.

Every implementation class here, such as `impl_22de_hkaKeyFrameHierarchyUtility` and its nested `BodyData`, `ControlData`, `KeyFrameData`, `Output` and `WorkElem` variants, overrides `TypeInfos` as an expression-bodied property. That property calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed numeric ID: 8926 through 8938 in this file, and values like 15747 or 0x0f5a elsewhere. The classes live in `NetScriptFramework.SkyrimSE.Implementations`, so `Main` is found by the compiler's ordinary lookup. It searches outward through `Implementations`, then `SkyrimSE`, then `NetScriptFramework`, and finally whatever the usings bring in.

That outward search is the weakness. The intended target is the framework's own `Main`, which I'm treating as `NetScriptFramework.Main`. If a type named `Main` appears in `NetScriptFramework.SkyrimSE` or in the implementations namespace, the inner one wins silently. That type could be a wrapper for a game class of that name, and the hierarchy of generated game types makes such a collision plausible. A member named `Main` on `MemoryObject` or on an interface would win in the same way. At best this gives a compile error because the other `Main` has no `GameInfo`. At worst it picks up something unrelated that happens to compile. I still need to check which clash actually exists in the project, but the fix does not depend on that.

I'm going to spell the reference out as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)` in every `TypeInfos` override. Nothing else in each line changes. Both the `(uint)` casts and the plain or hex literals stay exactly as they are, so every class still asks for the same ID. I considered a using alias at the top of each file. I decided against it because it adds a per-file declaration that a future regeneration could drop, and the alias name could itself collide. `global::NetScriptFramework.Main` would be the most airtight form. The namespace-qualified form reads the same as the rest of the framework code, though, and it only fails if a namespace or type called `NetScriptFramework` is nested inside the framework namespace. That is unlikely, but worth a glance while I'm in here.

The edits are mechanical but broad. The same pattern is repeated across many implementation files, each with a different ID and with slightly different surroundings. Some overrides follow a `return false;` block and others follow a property block, and one has trailing whitespace on the next line. I'll make the replacement carefully so that only the `Main.` prefix changes and no ID is altered in the process. It's also worth searching for other bare `Main.` uses in these implementation classes, for example in `Cast<T>` or helper properties. If the code generator or template that produces these files is in the repository, it needs the same qualification, or the next regeneration will bring the problem back.

There is no behaviour change to reason about beyond symbol resolution. `GetTypeInstanceInfos` receives the same argument and returns the same list it did before, provided the old lookup actually resolved to the framework's `Main`, which it must have done for the code to build until now. The one edge to watch is any file where bare `Main` already binds to something else. If I find one, that class has been returning the wrong data, and the qualification corrects it rather than preserving it.

For verification, the main check is that the solution compiles cleanly with the colliding `Main` present. A useful runtime check picks a few implementation classes from this file, such as the 8926 and 8938 ones, and one from the 15747–15762 range. It asserts that `TypeInfos` equals what `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` returns for the same ID. That pins down both the binding and the unchanged arguments.